The spiral tile-ordering routine in the MEA tile-ordering code is hard to follow because its local variables have opaque names. `sodp` holds the length of the current spiral side. `xSubtractor` and `ySubtractor` hold the exclusive column and row limits. Neither name says what the value means, and "subtractor" suggests something is subtracted, which it is not. The variables should be renamed so the names match their roles, and the ordering the routine produces must not change. This is part of a wider naming cleanup in the SEM plugin.

The spiral routine starts from a computed centre tile and walks outward. On each pass it steps right and then down for the current side length. It then grows that length by one, steps left and up, and grows the length again. It keeps going until the indices list holds nRows * nColumns points, and it skips points it has already added. `sodp` is the side length. `xSubtractor` and `ySubtractor` are set to nColumns and nRows. They act as exclusive upper bounds: the walk stops going right when xcurrent + 1 equals nColumns, and stops going down when ycurrent + 1 equals nRows. The lower bounds are xstart and ystart, both 0. The names `xEnd` and `yEnd` pair naturally with those, and `sideLength` states directly what `sodp` counts.

A larger refactor is tempting, such as pulling the four direction loops into one helper or replacing the `indices.Contains` check with a set. I'm not doing that here. It would put behavioural risk into what is meant to be a rename, and the other renames in this cleanup are also purely mechanical: `pairs`, `pwtest`, and the job adapter event handlers. The loop bounds, the increment points and the break conditions stay exactly as they are. That includes the quirk where the first two loops compare for equality against the end value, while the last two use a less-than comparison against the start value.

All of these are local variables, so nothing outside the method needs to change. A test should pin down the exact sequence of Points for a few grid shapes, such as square, wide, tall and a single tile, so that any future rework of this spiral can be checked against today's ordering.